Several scene-building classes in the Start namespace each carry their own private helper. It adds a GameEvent listener component to an owner object, points it at an event asset by path, and returns the listener's UnityEvent response. The copies are identical apart from their comments. This file's reward panels (dice and omen rewards, the skip button) have one, and so do the debug, shop and shrine/events builders. The duplication means a fix or change to how listeners are wired has to be made in several places, and the copies can drift. I want one shared listener-wiring helper used everywhere, with no change to how scenes behave.

Right now this file has a private static generic Listen<L, R>. It takes an owner GameObject and an event path. It adds a component of type L to the owner and sets its "_GameEvent" field to SceneKit.Asset<ScriptableObject>(eventPath). It then reads "_UnityEventResponse" through SceneKit.Get and casts the result to R. The dice reward panel uses it for OnDiceRewardsGenerated, OnDiceRewardChosen and OnSkipRewardButtonPressed. The omen reward panel uses it for OnOmenRewardsGenerated, OnOmenRewardChosen, OnNonSkippableOmen and the same OnSkipRewardButtonPressed event. The debug builder has a byte-for-byte equivalent, and the shop and shrine/events builders call an unqualified Listen the same way, so they probably have their own copies too.

The problem is plain duplication. Each builder grew its own copy because the helper was private. Nothing is broken, but any change to the listener field names or to how the event asset is looked up would have to be repeated in every copy.

SceneParts already holds the shared construction helpers these builders call: MakeButton, Rect, Zoomable and OnBool. It is the natural home, so I'll move Listen there as an accessible static with the same signature and generic constraints (L : Component, R : class). Then I'll delete the private copies and qualify every call as SceneParts.Listen. I won't turn it into an extension method on GameObject. Every other SceneParts helper is called as a plain static taking the owner, and keeping that form means each call site only gets a qualifier. I also won't fold it into OnBool-style per-type wrappers. Listen returns the response so callers can attach several listeners, as the skip event does when it adds panel.Skip and then each instance's Skip.

Behaviour should be identical. The body is the same: same component type, same field names, same asset lookup and cast. One thing matters here. The response is bound to the component on the owner's tree, so when the prefab is copied each copy calls its own methods. The existing comment says as much, and moving the method doesn't affect it. I'll keep a short comment on the shared version covering that point. I need to check whether SceneParts is in the same namespace or needs a using, and whether it already defines anything named Listen that would clash. While I'm here I'll also drop the stray blank line under the "Pieces" header.

Everything else that changes is call-site qualification. That covers this file, the shop builder (omen chosen-shop, close shop, toggle map, shuffle, update costs, epic dice and fade canvas), the debug builder (game state, debug omen, runtime companion) and the shrine/events builder (after-reward fade, entered map, both fade-with-action variants, GoToMap). I also need to remove each builder's private copy. Any that remain wouldn't break the build, because the calls are qualified, but they would become dead code.

For testing, an edit-mode test should call SceneParts.Listen with VoidListener/UnityVoidEvent on a fresh GameObject. It should check that exactly one VoidListener is added, that its _GameEvent is the asset at the given path, and that the returned object is the listener's own _UnityEventResponse. Invoking that response should then reach an attached callback. Rebuilding the reward, shop, shrine and debug scenes and comparing the listener components against the current output would confirm nothing moved.